The PgBlob provider is full of noise that makes it hard to read. Command parameter tuples are cast to object one by one. Some parts use the BCL type names Int32 and Int64 where others use the keywords. PriorityQueue is written with its full namespace. Locals like before_ids and collected are just aliases of the result set. Widenings to long are written as explicit casts. I want this cleaned up across the provider's files with no change in behavior: the same SQL, the same parameter values and the same memory reservations. That way the real logic stands out for reviewers.

In this file, OrderedTokens builds its windowed token query with parameters passed as ("i",(object)s.Head.Id), ("f",(object)field) and ("offset",(object)offset). The holder resolution query does the same with the head id and profile.ToArray(). The casts exist so that each tuple's second element is typed as object. The same pattern shows up in another partial file's six-parameter list. The Command helper probably takes its parameters as (string, object) tuples, and in that case C# converts each element of a tuple literal to the target element type on its own. The explicit casts then add nothing, and I can drop them without changing which overload is called or what value Npgsql gets. I still need to check that Command's signature really is typed that way and not generic. Otherwise the tuples would infer as (string,long) and so on and stop fitting.

The other files show the same kind of clutter. There are (Int64)needed*64 and (long)payload.Length widenings that the compiler already does implicitly, or that a 64L literal expresses more plainly. Int32 and Int64 sit next to int and long, and PriorityQueue carries its full namespace. In the AND branch, before_ids is just an alias of result. In the OR branch, collected is the same kind of alias. Since DocSet is mutated in place through the reference, calling And and Or directly on result gives identical semantics. A BlockAccess is kept in a separate releaseAccess variable only to dispose it; a single using var does the same. One cast I remove only with care is the WriteAsync call on the Bigint column. Removing (long) there is only safe if head.Id is already a long, because a generic WriteAsync would otherwise send an int to a Bigint column. I need to confirm that type before touching it.

Arithmetic is the edge case to watch. needed*64L still widens before the multiply, so overflow behavior is unchanged. In the limit calculation, (long)needed must stay as it is so the product is computed in 64 bits. In OrderedTokens, checked(offset+SortWindowSize) and the early-exit when read<SortWindowSize are not touched. The SQL text, the 512 limit and the Reserve sizes are also unchanged.

Tests should show that nothing moved. Existing ordering tests for OrderedTokens should still return the same token ids, including the case where the token windows run out. Profile resolution should still yield the same holder ids with canonicalize both on and off. AND and OR evaluation should still produce the same document sets. Ideally one test binds each parameter type (int, long, Guid, Guid[]) through Command, to catch any inference mistake.